When an update table is enumerated more than once, the RowIdx values sent on the second and later passes continue from where the previous pass stopped. Every enumeration should number rows from 0. That way results can be matched back to entities no matter how many times the table is enumerated.

In this update table's enumerator, RowIdx is written from `counter++`, and `counter` is an instance field that nothing resets. The first enumeration sends 0, 1, 2 for three items. A second enumeration of the same object, for example a retry or a re-read by the consumer, sends 3, 4, 5. Anything that maps RowIdx back to a position in the list then misaligns. The same pattern appears in many sibling update tables, and those need the same treatment.

The smallest fix keeps the field and assigns `counter = 0` just before the `foreach`. I could instead use a local counter in each method, but resetting the field is a one-line change per class and matches how the existing code is structured. The comments that describe the non-resetting behaviour have to be reworded. A test should enumerate one table twice and check that both passes yield RowIdx 0..n-1, including the empty-table case.